The analog-finger-detect check compares register 172's revision byte against a bare 0xFF, while the surrounding support checks use the named "not supported" revision value. The two conventions can drift apart. The check should express "register absent" the same way as the rest of the feature-support setup.

Today SetupFeatureSupportProperties sets IsAnalogFingerDetectSupported by indexing register_revisions with ToRegisterLookupIndex(172) and comparing the byte to the literal 0xFF. A few lines below, IsOtpSupported is compared against SensorApiNet.Enums.Revision.REVISION_NOT_SUPPORTED. PxlCtrlRevision is already read by casting a register_revisions byte to the Revision enum. So the sentinel for "not present" lives in two places. If the enum value is not actually 0xFF, or ever changes, the finger-detect check silently disagrees with the others. I still need to check what value REVISION_NOT_SUPPORTED has.

I'll cast the byte to Revision and compare it with REVISION_NOT_SUPPORTED, the same pattern PxlCtrlRevision uses. I'm not adding a new byte constant. The comment gets reworded to name the enum instead of the raw byte. The same cleanup is under way for the OTP marshalling size, which now points at OtpApi.MaxSizeVendorSection instead of repeating 31. A test should feed a register_revisions array whose entry for register 172 is the not-supported value and expect false. It should also feed a real revision there and expect true.